In the timeline views, the page is drawn as if scrolled to the very start of the timeline. The appointments, slot lines and header dates stay at their timeline positions, so a timeline week shown from Wednesday draws its stand-up thousands of pixels off the page. The same happens after display-date changes, auto-scroll and scroll updates. Whatever is at the scroll offset should appear at the left edge of the visible page, and taps should still hit what is drawn.

Three places set `scrollOffset`: the bounds-change handler (clamped at 0 via `Math.Max`), the auto-scroll step (clamped between 0 and `TotalWidth - Width`), and the display-date or explicit-offset path. Each then calls `timelineViewLayout.UpdateScrollOffset`, but that only tells the layout the offset. Nothing moves the drawn content, so the timeline stays anchored at x 0. In the tests, the stand-up and header texts still come out at raw timeline coordinates such as 4100 and 3600.

I want to shift the layout visually by setting `TranslationX = -scrollOffset` right after each `UpdateScrollOffset` call. That keeps the layout's coordinate system and hit testing in timeline units, so a platform maps a touch into the shifted timeline. The other choice is to re-offset every drawn rect and line inside the layout, which would touch many draw paths and risk mismatches with tap handling. All three paths need the same line, or one of them would leave stale translation. Tests should check several things: the stand-up drawn at 500 and inside the page frame, the slot lines and header rects shifted by -3600, timeline month drawing at x 0, and a tap at the drawn position still raising Tapped.